The message enums are used inconsistently across the client. Senders refer to close-window reasons, menu actions and favorites actions by names that do not match each other, and a sign-out path in the browser view reports the main window as simply closed. Every sender should use one agreed set of names, so each receiver can tell sign-out, full close, company switch and menu updates apart reliably.

In the browser view, a block that runs on the dispatcher sends a CloseMainWindowMessage tagged MainWindowClosed. Judging from the surrounding flow, this is probably a sign-out, so the receiver cannot tell it apart from an ordinary close. The same view sets QBOTrowserActionMessage.MenuAction to Enable, Disable or QBOObject. Other senders are just as mixed. Close reasons appear as ON_RESTART, CloseWindow, CLOSE_APPLICATION, SWITCH_COMPANY and ClearNavigateURLControl. Favorites messages use Add, Remove, Delete and Edit. The root problem is that there is no single vocabulary for these messages. I am settling on SignOut, CloseAppCompletely and CompanySwitch for close reasons, and on ENABLE, DISABLE and UPDATE for the trowser menu. The object-carrying menu notification becomes UPDATE, because it asks the menu to refresh from the passed data.

I could add aliases and keep both spellings, but that would leave two names for one meaning, so I am updating every sender instead. The enum definitions and every handler that switches on these values, most of which live in other files, still need a check to make sure no case falls through to a default branch. A test should send each message type and confirm that the handler takes the intended branch. In particular, sign-out from the browser view should follow the SignOut path and not the full-close path.